Generated event-callback handlers, including the one that forwards a control, direction and event context to MainUIManager's Move, silently discard any exception. When something fails, nothing is recorded anywhere, so bugs are invisible. Failures should leave a trace in the log, while callers still never see an exception.

Right now this handler wraps everything in a try block: the optional fiber-debug steps that record and maybe reload the three inputs, and then the call to Client.UI.MainUIManager.Instance.Move. The catch takes System.Exception without binding it and has an empty body. Any failure, from a bad reload out of the recorded store or from Move itself, disappears. The swallowing is by design, since a callback should not take down its caller, but nothing is left behind to diagnose with.

I'm keeping the catch-all and binding the exception as ex. Then I write it through CCore.Log.FileLog.WriteLine with the class name, the "Invoke调用出错!" marker and ex.ToString(), so the stack trace is kept. The same edit goes into the other generated EventCallBack classes so all the logs look alike. The header comment that says exceptions are swallowed has to be updated too. For testing: make Move throw, then check that Invoke still returns normally and that one log line names this class.